The car tests spawn a fresh car from the "World/Car" prefab instead of using the drivable car that already sits in the test room's parking area. That means they never cover the car players actually drive. The blocked-exit test also gives the player a hand-made box collider with hard-coded sizes rather than using the player's own body. The tests should run against the room's car and the player's real collider. There should also be coverage that pressing the journal input opens the journal and pressing it again closes it.

Right now `SpawnCar` instantiates `Content.Load<GameObject>("World/Car")` at a given position and waits about 1.1 seconds before returning the `Car`. The driving tests (`Actions_ChangeTheCarThePlayerAndTheScene`, `Drive_PossessesTheCarDrivesItAndLeavesItAtTheExit`, `Leave_WhenTheExitIsBlocked_PutsThePlayerNextToTheObstacle`) all build on this prefab copy. The room already holds a drivable car under `WorldObjects/Parking/DrivableCar`. Spawning a second one leaves two cars in the scene and tests a setup that differs from the real one. I'd rather fetch the existing node through the file's `Node<Car>` helper, set its `transform.position` to the requested spot, and keep the same 1.1-second settle. That way the call sites only change the helper's name, to `RoomCar`, which says what it does. I'll add a short comment noting it moves the room's car rather than making one.

Because the car is now shared room state, the tests that drive it are probably relying on `TestGame.Start()` resetting the scene between facts. That is worth a check if they start interfering with each other. Moving it to (200, 0, 200) for the blocked-exit case is still fine, since the point is an empty area where the only obstacle is the wall.

In the blocked-exit test, the player currently gets `AddComponent<BoxCollider>()` with size 0.6 × 1.8 × 0.6. The overlap check then uses fixed half-extents of 0.29 × 0.89 × 0.29 around `Player.transform.position`. That invents a body that may not match the real one, including its center offset. I'll drop the added collider and read `Player.GetComponent<BoxCollider>().bounds`. I'll overlap at `body.center` with `body.extents * 0.98f`, so touching faces don't count as overlap while real penetration still fails. This assumes the player already has a `BoxCollider`; if it doesn't, `GetComponent` returns null and the test breaks loudly, which I'd want to know. The remaining assertions stay as they are: not possessed, not at the exit, and within 0.5–2 of it.

Finally, I'll add `JournalKey_OpensAndClosesTheJournal`. It starts the game, runs `press Screens/Input/Journal` through `Host.Program.RunLine`, and asserts `Dalmelix.UI.GeneralPanelUI.IsVisible` is true. It then presses again and asserts it is false. This pins down toggle behaviour on the same key rather than only opening. It assumes the panel reacts within the same call with no frames passing; if visibility updates a frame later, a `TestGame.Frames(1)` may be needed.